When the server connection drops and the client rebuilds its channel, the old channel is never released, so faulted connections pile up over time. The re-login that follows can also lose the connection and still be treated as success, leaving the retry to fail in a less clear way. The old channel should be released on every rebuild, and a re-login that loses the connection should fail with its error text.

Set_Appserver builds a new ServiceWrapper and overwrites this.com without doing anything to the previous channel, which is usually faulted by the time we get here. That connection is never released. I want to abort the old channel first. Abort rather than Close, because Close on a faulted channel throws, while Abort works in any state. Since com is typed as the service interface, I cast it to IClientChannel. On the first call com is still null, so the abort needs a null guard.

InicializaServer calls the public ProgramLogin, which swallows communication and timeout failures and returns 0. Only a result of 1 is checked, so a lost connection passes as success. In that failure path ProgramLogin puts 0 in g_data_out, so I also treat g_data_out being an int as failure and raise the COMException with g_Txterror. I should confirm that a real login never returns a bare int as its data. I also update the doc comments to match. A test should reach the original channel through reflection, restart the host, and check that EjecutarSQL still returns 2 with the input echoed back and that the old channel ends up Closed. It should also check that a refused login still throws "Usuario no informado".